Converting some evaluation files fails. When the "calculate waviness" task cannot be created, the waviness update continues and crashes. Also, for the normal module feature, files that store the module rounding under the older plain "rounding" option lose that setting. The conversion should skip waviness cleanly and keep the module rounding from either attribute.

In UpdateWaviness I call EvaluationNodeHandler.CreateTaskNode and then use taskNode right away, with no check. CreateTaskNode can probably return null, for example when the task is not applicable. The method then goes on with a null node and fails further down. The simplest fix is to return early when taskNode is null. That matches the idea that there is nothing to update, and it avoids wrapping the rest of the method in a condition.

The second problem is in the feature loop. For "normal_module" I read option/@modul_rounding from AOldTask, and if it is missing I fall back to the current value of rounding. Older tasks seem to keep this value in option/@rounding instead, so their setting is lost. I change the fallback to read option/@rounding, and use an empty string if that is missing too. The existing mapping of "DIN 780" to "DIN 780-1:1977-05" still applies afterward.

One thing to check is that AOldTask cannot be null at this point, since the code already dereferences it. Tests should cover four cases: a null task node, a task with only modul_rounding, one with only rounding, and one with neither attribute.